In the office integration workflow, the local holding the query profile list read from Parent.State is named list2. That name says nothing about its contents, which makes the profile-resolution code harder to follow. It should have a name that says it holds the query profiles. Behaviour must not change.

The block reads Parent.State["PeldeRel.Configuration.OfficeIntegrationProfileQueryList"], casts it with "as" to List<OiProfileQuery>, and takes the single entry named "Abfragen" using a null-conditional SingleOrDefault. The result goes into childProfileQuery. The local is called list2, probably because other lists nearby are similar. It does not tell the reader that this is the query profile list, and the comment just above about childProfileQuery having no fallback reads better when the variable name says what is being searched. I'm renaming it to queryProfiles.

This is a pure rename. The cast, the ?. operator and the SingleOrDefault predicate stay as they are. A missing or wrongly typed state entry still gives null, and more than one "Abfragen" profile still throws. The variable is local and used only in the next statement, so nothing else needs updating. I should check the enclosing scope for an existing queryProfiles to avoid a shadowing or duplicate-name error. Existing tests, if any, should pass without changes.